The item-editing form has several small faults that together make it unreliable. Clicking Add with no group selected in the TSK combo crashes. When editing an existing item the KOD field stays editable even though the code should be locked. A single-digit VAT rate such as "5" in the ini file is never accepted as valid. Empty ini entries show up in the VAT rate list and break rate selection. Clearing the form leaves the CBBZ checkbox ticked. A search with no match crashes. The form should handle all of these cleanly.

Several handlers here make assumptions that do not hold. The add handler calls TSK.SelectedValue.ToString().Substring(0,2) without checking that anything is selected, so a null selection throws. In the edit handler, KOD.IsEnabled is set to false before Menable() runs, and Menable probably re-enables the input fields, KOD included. The code field then ends up editable during an edit. I will move the disable so it comes after Menable(). In the add handler, a null selection should simply return.

The VAT handling has two faults that affect each other. The validation loop skips any entry with sI.Length > 1 false. That skips the empty strings from the ";;;;;;" default, but it also silently skips a one-character rate like "5", which is wrong. I will test sI.Trim().Length > 0 instead, so real rates of any length are compared and empty or blank entries are skipped. The list that fills the rate picker adds every ini entry, empty ones included. Choosing an empty one makes the decimal parse in PBKD_Click fail, so I will skip blank entries there with the same Trim test. A non-numeric entry would still fail Convert.ToDecimal. That is outside this fix.

In the search routine, the loop walks nR through B1.Items. If nothing matches, nR probably ends at the item count, and B1.Items[nR] goes out of range. I will return early when nR >= B1.Items.Count. The clear routine resets CBNADISP and CBVRO but not CBBZ, so I will add that reset too. The sibling form has the same code patterns, so it needs the same fixes. Tests should cover these cases: Add with no group selected; KOD disabled after opening an edit; a "5" rate accepted; blank ini entries absent from the rate list; a search with no match leaving the selection unchanged; and CBBZ unchecked after clearing.